The toggle switch in the Sims4TrayImporter dialogs still draws its rounded track and thumb through the old TeameeVo drawing helpers. The project now uses the SeldaZa libraries, so this code no longer lines up with the rest of the dialogs. The switch should paint exactly as before, through the library the project now uses.

Today the custom switch's paint code calls TeameeVo.Drawing.GraphicsPathUtils.FillRoundedRectangle twice, with fully qualified names. The first call fills the track, using a gray brush when enabled and silver when disabled, with radius 3. The second fills the WhiteSmoke thumb with radius 2. The other dialogs are moving their using directives from TeameeVo to SeldaZa.Drawing, SeldaZa.IO and the rest. These fully qualified references would be missed by that sweep and left pointing at the old namespace. I change only the namespace prefix and keep the class name, the method and every argument the same. The rectangles, smoothing mode, pixel offset mode and brushes also stay as they are.

I could add a using directive and call the method unqualified. But the file already qualifies the name, and keeping the full name avoids any clash with another GraphicsPathUtils. I still need to check that SeldaZa.Drawing really exposes a FillRoundedRectangle with the same parameters, including the final boolean. A quick visual check should confirm that the track and thumb still come out rounded and sized as before, in both the enabled and disabled states.